Exporting the inspection book of accounts never succeeds, even when the export itself works. The DAL reports success as the status "1", but the export method here only treats a reply starting with "OK" as success. As a result, vFileDetail stays null and no zip is prepared. Successful exports should be recognised so the file detail comes back to callers.

Today ExportInspBookofAccounts calls DAL.dalStockLimit.ExportInspBookofAccounts and checks lsend.Substring(0, 2) == "OK". The DAL method returns "1" as its success status, so a successful reply never matches "OK". Worse, "1" is only one character long, so Substring(0, 2) throws instead of simply returning false. I will compare lsend exactly against "1". That fixes the success test and also removes the length hazard, so the comment warning about Substring can go. The doc summary should then say that vFileDetail stays null unless the reply is "1".

A prefix check on "1" would be the wrong fix, since a prefix match could also catch error text. Other call sites across the project are probably being adjusted the same way, each to its own DAL success string, so I only need to handle this one. A test should cover three cases. A DAL reply of "1" produces a non-null vFileDetail. Any other reply, including a short one, leaves it null without throwing. An empty _listBookAc still throws.